When the server returns no sample event, the conflict view stays open and stuck in the loading state with nothing listed. It should go idle and close. Also, when the server's sample event is newer, the saved cache should hold the server's event-level data together with the merged sample points and any unresolved local conflicts.

Right now, a null `serverSampleEvent` just returns. `BusyState` stays at `Load` and the view never closes, so the user is stuck. I'll set `BusyState` to `Idle` and call `_navigationService.Close(this, false)` before returning. The `false` result says nothing was resolved. The comment above that early return describes the old stuck behaviour and will be out of date.

The second problem is at the end, where `_sampleEventsItemManager.Save(cachedSampleEvent)` saves the cached object. The per-point merge writes into `cachedSampleEvent.SamplePoints`, and conflicted points keep their local copy there. But when the server event is strictly newer, the server's event-level fields probably never reach the object that gets saved. The newer-than test runs early, so I'll store it in a local flag and reuse it at save time. When the flag is set, I'll copy the merged points into a list first, so clearing the server's collection can't affect them. Then I clear `serverSampleEvent.SamplePoints`, add the merged points to it, and save the server object as the cache. This keeps the merge loop as it is.

Tests should check two things. A null server response must set the state to idle and close with `false`. A newer server event must be saved with the server's fields, the merged points, and the local copies of conflicted points.